The logic service can't talk to the REST service. Its client security is set up with arguments that don't match what the REST service expects: a base address, an exceptions endpoint and an empty client identifier, instead of the handshake, login and refresh routes and a service user. The license query also sends `project`, but the REST service reads the product from `productKey`. Logging in and loading the license should both work again.

Today the constructor calls `restClient.InitializeYouviSecurity` with five arguments: "YOUR_API_KEY", "postman", "http://localhost/", `proxyEndpointableExceptionsEndpoint` and `proxyClientIdentifier`. The security setup of the 003 REST client takes a different set of arguments. It wants a public key name, the handshake route, the login route, the user and password, and the refresh-token route. So I'll call it with "public_key", "handshake", "api/v4/users/login", "YOUR_API_KEY", "postman" and "api/v4/users/refresh-token". That matches how other callers of the same client set it up. The same user has to exist in the REST service's user store. Otherwise login fails whatever the routes are. Creating that user is a deployment step, not something this class does.

The doc comment on `proxyClientIdentifier` says the value is passed on unchanged to the security setup. That stops being true, so I'll rewrite the comment to say neither it nor the exceptions endpoint feeds that setup. I'll keep both fields rather than delete them, because I still need to check whether anything else in the class uses them.

In the license load, the REST service reads the product as `productKey`, not `project`. The query parameter is renamed and still sends the value "1". The comment is updated to match.

A test should check two things:
- The client is initialized with exactly those routes and credentials.
- The license GET goes to `LicenseRoute` with `productKey=1` and no `project` parameter.